Enemy armadas do not come out as their level layouts describe. A row's first (leftmost) column is always empty, so every row is one ship short. Armored swoopers and droppers should lose their armor when first destroyed and fight on as plain ships, like the armored patroller. Clearing a wave without firing a shot should not produce a broken efficiency bonus. A wave with no shots of its own should count as if one shot were fired. These need fixing and covering by tests so armada layouts and end-of-wave scoring stay right.

Today `processArmadaString` walks the row string from the last character down, but its loop stops at `i > 0`. Index 0 is never read, so column 0 never gets a ship. For trial level 1, the rows "p p p p p p p p p p" and " p p p p p p p p p", each used twice, should give 38 ships. Rows that start with a ship lose one each. The fix is to let the loop reach index 0. The same file also removes ships with `RemoveAt(i)` inside an index loop without stepping back, which skips the next ship. The level's removal loop does the same with `RemoveAt(c)`. Both need the index moved back after removal.

The armored swooper and dropper need game objects like `obj_ship_Patroller_armor`. Each is an armored animation whose `objOnDestroy` is the plain ship, with the same 400 health set alongside the others. Linking to the plain object, rather than writing a special case in the ship, reuses the path the patroller already uses. A heavy hit then swaps in the plain ship, which is not yet `destroying`. Only a second hit ends it.

The efficiency bonus computes `totalShips / shotsFired`, and `shotsFired` is reset when a wave appears. A wave cleared with no shot fired therefore divides by zero and prints a meaningless percentage. I would rather clamp the divisor to at least one than skip the bonus. That keeps the message and score flow as they are and reads as "cleared with one shot". While nearby, the right drone's missile visibility tests `destroyed` where the left tests `destroying`. I'll make them match.

The tests should check these points. The armada holds 38 ships. Feeding "SD" to the non-public `processArmadaString` through reflection should end the list with a `Ship_Swooper_L` at x 0 and a `Ship_Dropper` before it. Both names should end in "_armor" at first. After 100000 damage each should carry the plain name and not be destroying, and one more point of damage should start destroying it. The destroyed-armada test should count the ships, kill them without firing, and expect "EFFICIENCY BONUS " plus 100 times that count, plus "%", in the level display's current or next message.